The item lookup box behaves badly in a few places. When a value is set from outside the control, the drop-down can end up refusing to open the next time the user types. With the keyboard, Down and PageDown check against the full loaded list rather than the rows the grid is showing. PageUp cannot reach the first row, and PageDown cannot reach the last. After Enter picks a value directly, the drop-down stays open on screen. Keyboard navigation should move exactly within the visible rows, and the popup should close once a value is returned.

The dependency property callback clears _popupCanOpen and then assigns txtBsItem.Text. It relies on txtBsItem_TextChanged to use up the flag, and I have not confirmed how that handler resets it. Even if it does, assigning the same text the box already holds raises no TextChanged, so the flag would stay false and the drop-down would stay shut for the user's next edits. I will set _popupCanOpen back to true right after the assignment returns. That ties the suppression to this one assignment instead of to whether an event fires.

For navigation, Down and PageDown use _lstBsItemMini.Count. In the Enter path, GridBsItem.ItemsSource is reassigned, so the grid can show a different set than the loaded list, and the index must be bounded by GridBsItem.Items.Count. I will keep the null check on _lstBsItemMini as a guard but bound by the grid. The PageUp test "SelectedIndex - 11 > 0" leaves 11 in place when it should go to 0, so it becomes >= 0. The PageDown test "< Count - 1" stops a jump from landing on the last row, so it becomes <= Items.Count - 1: with 30 rows, 18 reaches 29 and 19 stays. With an empty grid and SelectedIndex at -1, none of the conditions pass, so nothing moves. I am keeping the fixed step of 11 and not deriving it from page height, since the comments and behaviour are built around it.

In the Enter branch that sets ItemsSource, calls ReturnValue(sender, e, 0) and returns early, the popup is never closed. I will set expPopup.IsOpen = false there, after ReturnValue. Tests should cover several cases: setting the property to its current value and then typing still opens the popup; PageUp from 11 lands on 0 and from 10 stays; PageDown reaches the last grid row; Down stops at the last grid row when the grid holds fewer rows than _lstBsItemMini; and the popup is closed after that Enter path.